On Linux under Mono, the web console's "create Web Push key" action does not produce keys. The key generator in the install folder's Tools\WebPush directory is started with a path built from backslashes, and Mono appears unable to find the program's libraries from such a path. Administrators there cannot enable Web Push at all. Key creation should work the same on Mono as on Windows, and applying the settings should keep the new keys. I also want browser tests for the SMTP receive port check and the IP-range dialog, so that regressions in these checks are caught.

In the Web Push control, CreateKeys starts a Process. Its FileName is AppSetting.AppPath joined with a hard-coded @"\Tools\WebPush\evleria.exe", its argument is "createkey", and standard output is redirected so the page can read the keys. On Windows this works. Under Mono, the runtime takes the program's folder, where its dependent assemblies sit, from the part of the path up to the last forward slash. A path made only of backslashes gives Mono the wrong folder, so evleria cannot load its libraries and no key comes back.

The smallest fix is to build the same string and then replace every '\\' with Path.DirectorySeparatorChar. On Windows that character is the backslash, so the call does nothing there. On Linux every separator becomes '/', including any backslashes that come from AppPath itself. I considered rebuilding the path with Path.Combine over the segments. That would still leave AppPath as it is, though. AppPath probably comes from the registry default value under HKLM\SOFTWARE\Tab\MailCarrier Enterprise\7, which may hold backslashes, so converting the whole string covers both cases. I'll add a short comment saying why, because the replacement looks pointless to a Windows reader.

For the test, I need the real generator where the page expects it. The test opens or creates that registry key. If the key has no default value, it sets one to a fresh temporary folder, and then it copies the evleria build output from the repository's 012_evleria/bin/Debug/net48 into Tools/WebPush under that folder. It also inserts one row into WpuUserSubscription first. The test then posts the RadAjaxManager1 event with the argument CreateWebPushKey and reads the value of WebPushPage$PublicKeyTextBox. The attribute order in the rendered input may vary, so the regex accepts value either before or after name. The check is that the value starts with B and is followed by at least 80 URL-safe base64 characters. Then it posts Apply with the Web Push checkbox on. After that it checks that WebPushApply is "true", that WebPushAppServerPublicKey starts with B, and that the private key is not empty.

The subscription row matters as an edge case. New server keys make old browser subscriptions unusable, so after Apply the table should be empty. Asserting a count of zero pins that down. The test needs System.IO for the copying and Microsoft.Win32 for the registry. One thing to watch is that the test reuses an existing install folder if the key already points somewhere. That folder must be writable, or the copy fails before the page is even reached.

The second test covers checks that only run in a real browser. The page probably emits client validation script only for user agents it recognises. So I reach into WebConsole.Session's private client field with reflection and give it a Chrome user agent. On the SMTPR receive page, I want to pin several things. The form must call window.ValidatorOnSubmit before submitting. RegularExpressionValidator1 on NetBindPage must carry the message "The port is a number from 1 to 65535.". Its expression, unescaped from the script, must accept 2525 and reject both 70000 and 25a.

In the same test, IpExcept.aspx with select=range should open with IpType3 checked and Ip1 disabled, so only a range can be entered. Its script should alert 'Invalid IP range' when last < first, which refuses a range that runs backwards. I still need to look at whether these pages already emit exactly this markup or need small adjustments. In either case, the assertions state the behaviour users rely on.